The dialogue panel setup in ZorroDialogo writes referenciaFondo's position through chained assignments that store the result in locals nobody reads. This clutters the code and draws unused-variable warnings. It should be cleaned up so only the real position writes remain, with the panel placed exactly as before.

Right now each placement of referenciaFondo copies transform.position into a local Vector3 and sets one component, then writes it back with a chained form like `Vector3 vector = ...transform.position = position`. The outer locals (vector, vector2, vector3) are never read. The write-back itself is the part that matters, because transform.position is a struct copy and the edit only sticks once it is assigned back. So I keep each assignment and drop only the dead wrapping local. The same line also has `float x = position.x = num` and siblings x, y, x2, which are probably just as unused. I'm leaving them alone for now to keep this edit small, and they still need a look.

Behaviour must not change. The panel still starts hidden at -tamFondoy, and in the narrower branch it still shifts x to ancho/4 - ancho/8 - ancho/64. ZorroDialogoA3 has the same pattern and gets the same cleanup, while Kappa, KappaLevel8, DialogueScene, Batallaboss2 and dialogoNinio also drop their inner float locals. A check should confirm the panel's starting x and y match before and after for both branches.